The sky camera only follows the main quest: the skybox changes to night when MainPlot reaches 30_10_FindParachutes. It does not turn with the player's view. When the player looks around, the sky should rotate with the main camera so the backdrop stays consistent.

The J86 test already covers the quest side. It starts DeckA, sets MainPlot to 30_10_FindParachutes, waits, and checks that RenderSettings.skybox is sky_night. Nothing covers how the SkyCamera is oriented. If it keeps a fixed rotation while the MainCamera turns, the sky looks pinned to the screen and not to the world. The fix is to copy the main camera's rotation onto SkyCamera each frame. Rotation is enough, because a skybox camera should not take position, or the sky would shift as the player walks. The owning component still needs a look, and it probably needs to find the camera by the MainCamera tag.

I'll extend J86 rather than add a separate test, since the sky state and the view belong together, and rename it to say so. After the night switch, the test turns the view toward char_barman, waits 0.1, and asserts that SkyCamera's euler angles equal the MainCamera's. Comparing exact euler angles relies on the copy happening after the look update within that wait.